Result cards from the kung-fu rob PvP battle currently show their item name before anyone flips them. Cards should start face down and reveal the item only once clicked. The test should check this reveal and keep the existing confirm flow working.

Right now the rob test clicks through to PvpBattleUI/WinGroup and expects to see ItemCard1/ItemName "Tiger Palm*" straight away. That passes because FlippingCardController puts Icon, ItemName and ItemCount where they are visible regardless of which face is up. I'm moving those labels under Front, binding them with AutoBind, and hiding Front in Awake so every card starts face down. Once that lands, the old assertion can't hold. The path is wrong, and the name isn't visible until the card turns.

So the test has to click ItemCard1 first, then wait with Shows for ItemCard1/Front/ItemName "Tiger Palm*". Waiting matters because the flip is timed by mFlipTime, so the face probably won't be there on the very next frame. After that, the test keeps its existing FramesUntil loop for ButtonConfirm and the "Tiger Palm piece 3: x1" text. That loop already expects confirm to be accepted only after the cards have turned. The guild instance test needs the same fix. It should check that Back is visible and Front is absent before the click, and that Front shows the name after.